The sign-out check in the player-tracking component is hard to read. Its flag is called "isActive", but it starts true and goes false when the player's gamertag is still found among the signed-in gamers, so "active" really means "gone". The avatar lookups also carry a cast that adds nothing. I want the flag named for what it means, and the redundant cast dropped, with behaviour unchanged so that sign-outs still close the session.

For each signed-in slot in Players, the update loop assumes the player has left. It then walks Gamer.SignedInGamers and clears that assumption if any entry's Gamertag equals the stored one. If the flag is still set, it sets closeSession. The logic is right: the match is by gamertag, not by pad, so a gamer who moved to another pad still counts as present. The name is the problem. A true "isActive" triggering the "player has signed out" branch reads backwards and invites someone to "fix" it by flipping the condition. Renaming it to signedOut lines the name up with the comment and the branch. I'm keeping it a rename rather than inverting the flag to a "found" style name. Inverting would mean rewriting the initial value, the assignment and the test together, which adds risk for no gain.

Both calls to AvatarDescription.BeginGetFromGamer cast Gamer.SignedInGamers[playerIndex] to Gamer. The elements are probably SignedInGamer, a subclass of Gamer, so the upcast is implicit and can go. Nothing about the blocking WaitOne or the avatar assignment changes. A test should confirm that closeSession is set only when the stored gamertag is absent from every signed-in gamer. It should also confirm that a gamer who moves to a different pad does not close the session.